The two report methods that compute the water-saving government purchase statistics use several misspelled or unclear local names. "datagove" and "drGovePurchase" are awkward abbreviations of "government", and "statisticrCode" has a stray "r". They appear dozens of times in both the summary loop and the A060805 toilet-fixture loop. That makes the code harder to read, search and review next to similar report code. I want these locals renamed to clean, consistently spelled names in both methods. The report numbers, line numbering and behaviour must not change at all.

Both methods share the same structure. For each of three groups, numbered by i from 0 to 2, they call SelectAllGovernmentPurchaseSpecialCountSaveWaterData with the code "" + i + "8", the date range, pUnit.PurUnitId, role, execType and isAll. The result goes into a DataTable named datagove. A first foreach over its rows adds columns 2 to 5 into dBuyCount, dBuyFund, dEnvBuyCount and dEnvBuyFund. An inner loop, which runs only for j equal to 0, sets statisticrCode to "A060805" and length to 7. It then walks the rows again. It skips codes shorter than length. For rows whose code begins with the prefix, it adds the values into the c* totals and subtracts them from the d* totals, so the "其他2" row holds the remainder.

Nothing here is wrong in behaviour. The problem is only the naming. "datagove" and "drGovePurchase" use an odd "Gove" abbreviation. "statisticrCode" is a plain typo. Because the identical loop body is copied into two methods, every misspelling appears many times. Anyone grepping for the statistic code variable, or comparing this block to others, trips over it.

I will rename datagove to dataGov, drGovePurchase to drGovPurchase and statisticrCode to statisticCode. Each rename applies in both methods and at every use. That covers the DataTable declaration, both foreach headers, the length guard, the Substring prefix comparison, the four additions and four subtractions, and the name built from the code plus "便器". I am deliberately not merging the two copied methods or pulling the parsing into a helper, even though the duplication invites it. That would be a behavioural refactor that needs its own review. Keeping this to renames means it can be checked by eye.

These are all locals, so nothing outside the methods can reference them, and no other file needs to change. I do have to be thorough inside the methods. A missed occurrence, such as the loop variable in the second foreach or the Substring comparison, would fail to compile rather than silently misbehave, so the compiler catches any gap. The loop variable drGovPurchase is reused in sibling foreach blocks of the same method. That is already legal C# because each foreach scopes its own variable, and the rename keeps the pattern the same. I must also check that the new names do not clash with anything else in scope. dataGov, drGovPurchase and statisticCode should be fresh, but I will confirm there is no field or parameter with those names.

Some edge behaviour stays exactly as it is, including the fragile parts. double.Parse still throws on unreadable values and ends the rebuild. The length check still guards Substring. The line numbers still start from num = 9 and are pre-incremented. The literal "A060805", the length 7 and the group codes are untouched. Comments describing these stay accurate because none of them mention the variable names.

For testing, a build is the main check. Beyond that, I want a comparison of report output before and after for the same unit and date range. It should give the same values for each group's summary line, the A060805 toilet row and the "其他2" remainder, which is the summary minus the toilet rows. A case with a short category code confirms the skip still happens, and a case with sub-codes under A060805 confirms the prefix match still counts them.